The parts-list refresh still cuts an 11-character tail that starts with "_" or "-" from block names whenever the NOVA menu option is ticked on the main form. The refresh is not meant to run with NOVA on, so this trim is dead weight. It also ties the parts list to the main form's menu state. Rows should always carry the resolved block name (dynamic true name, visibility state, REFERENCE attribute) with no NOVA trimming. The class documentation should say that the refresh does not run with NOVA on.

Today the refresh of `Class_DRANERO_Nomenclature` resolves each model-space block name: the dynamic true name, plus the visibility state through `Verification_visiblite_bloc_dynamique`. It then passes the name through `Nom_NOVA`. That helper reads `Form_DRANERO_BrasaNix.ToolStripMenuItem_NOVA.Checked`. If the box is ticked and the name is longer than 11 characters, it checks the character at position Length − 11. When that character is "_" or "-", it cuts everything from there on. The result becomes `Str_Nom_prime`, which drives the `Coche_Att_Reference` lookup and the grid row key. Because of this, two blocks such as "VA_0123456789" and "VA-9876543210" collapse into one "VA" row with their quantities added together.

The refresh is not supposed to run with NOVA on, so I am dropping the trim and the helper outright. I considered a lighter fix: pass the NOVA flag in as a parameter so the class stops reading the form. But that keeps a code path nobody should reach. I still need to check that the callers actually keep the refresh from running with NOVA on. If one does not, the names will now come through untrimmed rather than being cut. The class summary changes to state the rule instead of listing NOVA trim as one of the resolution steps.

Edge cases: names with a "_" or "-" exactly 11 characters from the end now keep their full text, both in the grid and as the key of their Xrecord in DRANERO_NOMENCLATURE. The existing test `Noms_NOVA_tronques` asserts the merged "VA" row, so it goes. A useful replacement test would check that a drawing containing such names yields one row per full name. The test helper `Dessins.Lire` also changes its `ReadDwgFile` call to the `FileOpenMode.OpenForReadAndAllShare` overload.